The same private FindIn helper, which looks up a named XAML element or throws a clear error when it is missing, is copied into every page's hand-written generated partial class. We want one shared definition so the pages cannot drift apart and the helper is maintained in one place.

Right now LSSS_Credits, LSSS_Login, LSSS_Debug, LSSS_Player, LSSS_SyncMonitor, LSSS_Metronome and LSSS_Ruler each declare an identical private static FindIn. It calls root.FindName(name) and throws InvalidOperationException("XAML element not found: " + name) when that returns null. The only reason for the copies is that each page's hand-written generated code needs the helper, so any change to the message or the lookup has to be made seven times. I'll move it into an internal static class GeneratedXaml in the PribeZa namespace. Each file then gets `using static PribeZa.GeneratedXaml;`, so every existing call site stays exactly as written.

I prefer the static import over a shared base class. These partial classes already derive from different controls, so a base class is not an option, and the import is a single line per file. If any page kept its own private FindIn, it would take precedence over the imported one without any warning, so I need to remove every copy. Behaviour should stay the same. Any test should still see the same exception text when a named element is missing from the loaded XAML.